Save As in the file menu currently throws a not-implemented exception, so a scene can only be saved under its existing name. Users need to pick a new name and save under it, and the toolbar should then show the new scene name.

Today OnClickSaveAs throws NotImplementedException, so choosing Save As fails outright. SaveScene already does the work for any name: it writes the building to the scenes folder with the scene extension, then sets CameraController.self.sceneName. The only thing missing is a way to get a name from the user. Nothing on screen reflects the new name afterwards, either. I want a small view on newCanvasGr holding an EInputField, prefilled with the current scene name. When editing ends, the view is destroyed and SaveScene is called with what was typed. That matches how the other new screens, such as the address editor, build their views in code rather than from a prefab.

After sceneName changes, SaveScene should also call Toolbar.self.SetSceneName. The call needs a null guard so saving still works before the toolbar exists. An empty name still needs a look, because it would probably write a file that is only the extension. A test should pin that Save As writes the file under the typed name, updates sceneName, and removes the view.